Every `WriteToFile` override in the DolwinExport sample names its `StreamWriter` parameter `sr`, the same name the `ReadFromFile` methods use for their `StreamReader`. Putting a reader name on a writer is misleading, and the two get confused in classes where the methods sit side by side. The writer parameter should have a name that clearly marks it as a writer, across the abstract base and all overrides. Behaviour stays the same.

Right now the abstract `WriteToFile(StreamWriter sr)` on `DolwinSchedaProp` and every override call their writer `sr`. That includes the material record writer in this file, the section writer, and the angle, constraint, offset and slab writers elsewhere. In several classes `ReadFromFile(StreamReader sr)` sits directly next to it. Someone reading a body like `sr.WriteLine(...)` has to stop and check which stream is meant. Nothing is functionally wrong; the name just works against the reader.

I'm renaming the parameter to `sw` in the abstract declaration and in every override, and updating each use inside the method bodies. I'm leaving the readers' `sr` alone so the pairing reads naturally. This is purely a rename. The format strings, the line layout the doc comments describe (for example id, then "E nu G comment", then "alpha gamma description"), and the order that `ReadFromFile` depends on all stay exactly as they are. C# callers pass the argument by position, so the rename is probably safe. Any caller using a named argument `sr:` would still need a look. A round-trip write/read test of each record type should still produce identical output.